When the customer list load fails partway (an iterator error, or an exception during the loop), the loop exits but the QuickBooks connection is left open. On an iterator error, the server-side customer iterator is also left running. Failed loads should clean up: stop any active iterator and close the connection, so later requests don't hit stale sessions.

Load_Customer_List loops over customer query pages using an iterator tracked on conn (iteratorActive, iteratorId, iteratorDone). There are three places where it gives up. The first is a failed request near the top, where results.success is false, so parsing is skipped. The second is an itr error inside the parse, where success is set false, errorMsg is copied and the loop ends. The third is the exception catch. Each one only sets iteratorDone = true, so the session stays open. On an error mid-iteration, the iterator QuickBooks holds is never released either.

In the itr-error branch I want to send an itStop request first. It should only go out when conn.iteratorActive is true and iteratorId is non-empty. I'll reuse msgSetRequest by clearing it, appending a CustomerQueryRq with itStop and the id, and sending it through SlimCDXMLDoRequests. That stop is best effort: any exception is swallowed so it can't hide the original error, and iteratorActive is cleared in a finally block. Then I call CloseConnection in all three exit paths. A test should force an iterator error and check that one stop request goes out and the connection is closed afterward.